Several store buttons in the menus do nothing when pressed. Tapping "no ads" starts no purchase. The coin counter's buy button does not open the coin shop, and the shop's pack buttons are not connected. Screens that offer unlocking for coins never receive the player's coins. In the pony game, buying the whole game, through the store or with a promo code, does not open the content; only the batch unlock does. The first menu screen also comes up without its offerwall button. All of these should work, so that paying players get what they bought and the purchase paths actually reach the store.

Right now the init step builds an ads part and a screens part, then calls `part.init()` before `adsPart.init()`. Anything the screens set up on the first screen that depends on ads is therefore not ready yet, which is probably why the offerwall button is missing there. I will swap the order so ads come up first. The `noAds` button has no subscriber at all. I will have its click wait for `lorvarelConfig` and then purchase `cfg.iapData.noAdsSku` through whatever `iab.billingSupported` holds. Flattening that option means a device without billing silently does nothing, with no error.

In the coins branch, `gameCoinsView.init` already returns a view, but nobody listens to its buy-coins click. I will chain a subscription that changes to `buyCoinsScreen` through the part's screen controller. That controller's `sc` field has to become public on the screens init part for this to work. `buyCoinsScreen` needs `iab`, `gameCoins` and the view so a bought pack can add coins and animate toward the counter. Screens offering a buy-with-coins button can be found under `screens` with `GetComponentsInChildren(true)`, so inactive ones are included, and each can be given `gameCoins`. Finding them this way is simpler than threading every such screen through the constructor.

For the pony branch, the unlock flag is just `batchUnlockedAll`. Rather than adding a second parameter to `ScreensInitPartPony.a`, I will zip it with the whole-game purchase state, looked up by the platform's SKU from `ponyScreenPrefab.wholeGame`, and pass the OR of the two. The flag should react if the purchase completes mid-session, assuming `purchased` is reactive; that still needs a look. Tests should pin down the following: the pony unlocked flag is true when either source is true; ads initialize before screens; the coin counter click navigates to the coin shop; and a missing billing service leaves the no-ads click as a no-op.